Leaving the program has no test coverage. There are two ways out: the Exit menu item and closing the main window with its button. Each is expected to leave an automatic copy of the database in the AutoBackup folder, but nothing checks that the copy is made, what it is called, that it holds the real data, or which messages the user sees along the way. A regression here could lose a user's backups silently. I want tests that pin down both exit paths, without leftovers from earlier tests, such as client pictures, changing what happens.

The test class already has helpers that drive the real UI. Accedi logs in and collects every message box text into a list. Premi clicks a named menu item. Attendi waits for a condition. Esci tears the form down. Sqlite queries a database file relative to the startup path. Import, MariaDB and sync scenarios are covered, but nothing goes through the program's way out. That is where the automatic backup probably happens, so it is the part a user would notice last if it broke.

I see two paths to cover. The first is ExitToolStripMenuItem. The user confirms "Uscire dal programma?" and the window should close without a second question. So for that path I assert that the collected messages are exactly that one string, and that the form ends up disposed. The second is principale.Close(), which is the window's own close button. Here the program should warn that the database hasn't been exported since the last use, then report where it saved the copy. I assert exactly two messages. The first starts with "Dopo l'ultimo utilizzo del software non hai esportato il database." The second contains "Nome file: " followed by the actual file name. Tying that message to the file found on disk checks that the program reports the copy it really made, not just some name.

For the file, I clear AutoBackup before each test. Then Directory.GetFiles with "Database_*.mdb" and .Single() proves exactly one copy was written. The name depends on the options: monthly or daily. So the pattern is Database_ followed by year and month, with the day optional. I build it from Date.Today's parts concatenated without padding, which probably matches how the program forms the name, but that still needs a look. A test running exactly at midnight could straddle two dates. I accept that small risk. To show the copy is a real database and not an empty file, I read Nome from Utente in it and expect "Mario", the user that Accedi logs in as.

One interaction needs care. The backup also exports client pictures if a Pics folder exists, and that export would open a folder dialog, which would stall the test. The earlier import test leaves Pics/Rossi.jpg behind. So I delete Pics at the end of that test, after its last assertion. Each new test also deletes Pics and AutoBackup up front if they are present. That way they don't depend on execution order, and a failed earlier run can't break them.

Both tests wrap the interaction in Try/Finally with Esci. A failed assertion or a timeout then still disposes the window and doesn't leak a live form into later tests. The file checks come after Finally, once the program has fully closed, so the copy is surely flushed.

I won't try to test the picture export itself or the "already exported" branch where no warning appears. Those need a folder dialog or prior state, and they are better done separately with the existing dialog-confirming helper.